Some local variables in the LCA cost code have names that say nothing, or say the wrong thing. `ciy` sits beside a loop variable `cyi`, and `cos` reads like the cosine function. This makes the year-alignment loop and the per-year cost update hard to read and easy to misread. The wanted outcome is descriptive names that state what each variable holds. Behaviour must not change at all.

In the block that lines up this item's years with `ci`, the loop goes over `this.YearlyCosts` as `cyi`. For each entry it creates a new child in `ci.YearlyCosts`, named `ciy`, copies the year and sets the cost to zero. `cyi` and `ciy` differ only by swapped letters, so the source year and the target year are easy to mix up. I am renaming the new child to `timelineYear`. I leave the loop variable alone so the change stays small. In the method that loads one `CostYearItem` by `CostItemKey` and year, then sets and updates its cost only when the load succeeds and finds data, the component is called `cos`. I am renaming it to `costYear`.

This is a pure rename of locals, part of a wider cleanup that also replaces names like `bFlag` and `expectsFind` in neighbouring classes. The conditions, the zero cost and the rule that skips a missing year all stay the same. Nothing outside these methods refers to these locals, so nothing else needs to change. No new test is needed. The existing behaviour tests for the year alignment and for the skipped missing years should still pass unchanged.